The sound on/off icons in the score screen and scene selector are shown and hidden through a needless detour via their Image component. Showing and hiding them should depend only on the icon objects themselves, so toggling sound stays simple and tolerant of how the icons are built.

In calculateScore, both the startup code and the volume toggle call SoundOn.GetComponent<Image>().gameObject.SetActive(...) and the same on SoundOff. That looks up an Image only to get back the object it sits on, which is the same object SoundOn or SoundOff already refers to. It costs a component lookup on every toggle. It also makes visibility depend on an Image being present, so the call probably fails if an icon is ever built without one. I am calling gameObject.SetActive on the fields directly. I am not caching the Image, because nothing here uses it. The toggle logic stays the same: AudioListener.volume flips between 0 and 1, and any nonzero value counts as on.

SceneSelector has the identical pattern at startup and in its toggle, so it gets the same fix. Across the project I am also dropping other redundant hops such as .gameObject.GetComponent, .transform.localToWorldMatrix and unused MainObjectScript locals. A test should pin down two things. At start, SoundOn is active and SoundOff is inactive. Each toggle swaps the two icons in step with the volume reaching 0 or returning to 1.